s2f should turn the ";\"-separated text that FGetDataOdbcNetOK returns with AF.Out=H into a proper HTML table. Today the tables come out with wrong rows and cells. Each ";" should start a row and each "\" a cell, so ";\A\B;\1\2" gives two rows of two cells.

Right now s2f drops the first two characters, splits on the pair ";\" to get rows, and replaces ";" with "</td><td>" to get cells. Its own comment promises ";\a;b;\c;d" as two rows of two cells. The text it has to convert puts ";" before each row and "\" before each cell, as in ";\A\B;\1\2". The old parsing reads that as two rows, each holding a single cell with the "\" left inside it. So the old grammar itself is wrong, not some quirk in a few rows. I will make the function split rows on ";" after dropping the leading one, strip each row's leading "\", and turn the remaining "\" into cell breaks. I will also fix the comment to describe where the text comes from and to give the real example.

A few edge cases remain. A cell value that itself contains ";" or "\" will still split in the wrong place. I should probably check how FGetDataOdbcNetOK escapes such values, if it does at all. Empty input still produces one empty row. I also need to check the callers of s2f in case any of them relied on the old format. A test should feed in ";\A\B;\1\2" and check that the result is exactly "<tr><td>A</td><td>B</td></tr><tr><td>1</td><td>2</td></tr>". A second case with a single-column result would also help.